On Mono, the tags list in the export wizard pages shows broken or missing icons. The same disposed image goes to both the small and large image lists. Tag icons should draw correctly on Mono, as they already do on .NET.

Right now the tag page takes `tagsImages.Images[0]` inside a `using` block and passes that same `noIcon` object to both `SmallImageList.Images.Add` and `LargeImageList.Images.Add`. On .NET, the ImageList copies the bitmap when it is added, so disposing the original at the end of the `using` does no harm. Mono's ImageList keeps the instance it is given and draws from it later. So both lists end up holding an image that is already disposed, and they also share one object.

The fix is to add a separate `Clone()` to each list, cast back to `Image`, and keep disposing the original as before. Removing the `using` would also work, but the lists would still share one image. The icons and properties pages use the same pattern and need the same change. A test on Mono should check that the tag items still show their icon after the page is filled and the original image is disposed.